The test checking that closing a CT-e batch calls no service counts the requests received by the fake servers by building the folder path and file pattern itself. This duplicates logic the test suite shares elsewhere and hides the intent. It should use the suite's common way of counting requests and state plainly that nothing reaches SEFAZ.

Right now Encerrar_cte_nao_chama_servico_algum_e_avisa_que_nao_encerrou counts "*.req" files under Pasta/servidores/recebidos with Directory.GetFiles, once before clicking btEncerrarcte and once after. The two counts must match, proving the click sent no request. Repeating that path and pattern inline is fragile. If the layout of the received-requests folder ever changes, this test would drift from the rest of the suite.

I'll count with the Pedidos helper, passing an empty filter, and use it on both sides of the comparison. I still need to check that Pedidos exists in this file and that an empty argument really matches every .req file in that folder. Because both counts go through the same call, the comparison stays consistent even if its filtering differs a little. A short comment on the final assertion will say the point: no request reaches SEFAZ. The other assertions stay as they are: the message box text, the "940 | 0 |" error, and situacao staying "0".